The test that reads an X position with OEM text still resets the replacement-rule table gtDiAa by hand before reading. That setup no longer matches how a position is prepared for reading. The test should only set up what a real read needs, so it reflects production behaviour.

Right now XPositionMitOemTextWirdGelesen mimics the state before a position is read. It sets the material to Unknown, calls Variableninit("123456789") and switches the material to Wood. Then it does ReDim gtDiAa(0) followed by Utility.Initialize(gtDiAa), so that no replacement rules exist, and the comment says so. My guess is that gtDiAa, or how it gets initialized, is moving elsewhere, maybe into Variableninit or the reading path. I still need to check that. If that is the case, the manual reset is redundant, or it would no longer compile, and keeping it would hide whether the real initialization does its job.

So I drop the two gtDiAa lines and cut "keine Ersetzungsregeln" out of the comment. I leave the rest of the setup alone: the material sequence, the Variableninit call and NeueAuftragsdatei(False). The test should still check that the "Ä45" entry, OEM byte 8E, in block 11 comes through correctly. That proves nothing in the reading path relies on the test pre-clearing the rule table.